The document wrapper's Root property hands back the raw indexer object cast with "as IDocument". It is not wrapped the way SubDocument and CreateLink results are, and the recorder logs "success" even when the result is null. Root should return a properly wrapped document and record failure when there is none. The New and CreateLink recordings also carry no operation name, which makes them hard to tell apart in the DMS trace.

Right now Root reads this["Root"], sets the scope return value to "success" unconditionally, and returns result as IDocument. Everywhere else in this class, returned COM objects go through CreateObject. CreateLink does this, and the comment says SubDocument does too. So Root is the odd one out. Callers probably get an unwrapped object, or null when the raw type doesn't implement IDocument. The trace says "success" either way, so a null root never shows up in the recordings. I'll route the value through CreateObject instead of the as operator. Then I'll record "success" or "fail" depending on whether the wrapped document is null. The existing catch block stays around this.

Separately, New records under OpCodes.SaperionDocumentModule.Lock with a null argument, and CreateLink records under Clone with no argument. Both reuse another operation's opcode, so the entries can't be told apart from real Lock or Clone calls. Passing the method names "New" and "CreateLink" as the extra RecordScope argument is a cheap fix that leaves the opcode set alone. Tests should check three things: Root returns a wrapped IDocument when the indexer yields an object, Root returns null with "fail" recorded when the indexer yields null, and the New and CreateLink scopes carry their method names.